When a review is updated and either the review work item or the review meta info cannot be loaded, the update method keeps going. It then dereferences a null meta info object or silently skips work. The update should stop cleanly and report failure, with a logged error, so callers know it did not happen.

Right now, when the review work item fetch doesn't give us something usable, the branch that saves server elements is simply skipped. Execution then falls through to the meta info update as if nothing went wrong. After that, GetReviewMetaInfo sets reviewMetaInfo only on Success, but the code assigns reviewMetaInfo.DueDate regardless. That means a failed fetch, or a Success whose Tag isn't a ReviewMetaInfo, ends in a NullReferenceException instead of a proper result.

I'll add an else on the work item check that logs via DebugLogger.LogError and returns an OperationResult with OperationStatusTypes.Failed and a null tag. I'll also add a null check on reviewMetaInfo right after the fetch that does the same. Checking for null, rather than adding an else to the status check, covers both a non-Success status and a failed `as` cast. I'll also correct the comment that says the assignments run whether or not the fetch succeeded. Tests should cover three cases: a failed meta info fetch, a Success carrying a wrong-typed Tag, and a missing work item. Each should yield Failed with no exception and nothing saved afterward.